The counter-receipt controller in the finance module is split across several partial files. Some of those files declare actions with the same route templates, such as /api/EnlaceComercialPro/clientes, facturas-pendientes, buscar-registros, historial-pagos-recientes and pagos-contrarecibo/{id}. At runtime, requests to those paths can hit ambiguous-match errors, or be served by a weaker copy of the action. Each of these endpoints should be answered by exactly one action, the most complete one. The controller should also build cleanly so it can be constructed and exercised directly in unit tests.

ContraReciboController is a partial class, and this file contributes several actions under absolute route templates, including buscar-registros, clientes, facturas-pendientes, historial-pagos-recientes and pagos-contrarecibo/{id}. Another partial declares routes such as facturas-pendientes-all and descargar-paquete/{id}. My understanding is that each of these paths also has a more complete implementation elsewhere in the controller. ASP.NET Core registers every public method carrying an HttpGet template, so two actions sharing a template give an ambiguous match at request time. This file also imports EnlaceComercialPro.Extensions, which it probably does not need; I still have to confirm that dropping it leaves the build intact.

I would rather mark the thinner copies with [NonAction] than delete them. That stops the endpoint registration and leaves the method bodies in place, so the change stays small and easy to undo. It also avoids breaking anything that might call these methods directly, which I still need to check. Renaming the routes would be wrong, because clients already call these paths. I'll add a short comment on each attribute saying the route is served by the fuller copy, so nobody re-enables one by accident.

One case needs care. GetClientes also carries Filters.RequiresPermission("ContraRecibos", "Clientes"). Once that method is a non-action, its filter no longer applies to anything. I need to confirm the copy that now serves /clientes enforces the same permission, otherwise behaviour changes. A test should check that each template maps to a single endpoint. Tests should also call the surviving actions on a directly constructed controller and check that their early validation returns the expected BadRequest results.